The suspect-operation report view model refers to an object type and cash-sign values by names that no longer match the shared enums. These are `RObjectStandardTypes` and `SuspectOperationCashSign`. Sibling view models have the same mismatch with member-type, client-type and stop-list status names. The project should build again against the current enum definitions, and the screens should behave exactly as intended. That means loading, modifying and viewing a suspect-operation report, the cash/non-cash checkbox, and the duplicate-report check must all use the correct type and values. Every place must use the same names consistently.

This view model picks out the suspect-operation report by an object type constant in five places. It validates the draft's `PrimaryObjectTypeID` and throws "Неверный тип объекта в основном элементе: " plus the id when the type differs. It creates and loads the object in delete/modify mode and when modifying from the activity's `OesId`. It fetches the object through the factory in view mode. It passes the type to `OesIDGetter` when checking whether a report already exists for `OperationID`. All of these use `RObjectStandardTypes.OES_FinancialOperation`. The cash flag property compares `SuspectOperationInfo.CashSign` against `SuspectOperationCashSign.CashAssets` and writes `NonCash` when the flag is false.

As far as I can tell, the enums now name these members differently. The type for a suspect-operation report is `OesSuspectOperation`, and the cash-sign values are `CashOperation` and `OtherOperation`. The old names are what break the build. The same drift shows up elsewhere. Sibling view models use `CLIENT_NATURAL`/`PhysicalPerson` where the enum has `NaturalClient`. The `OesMemberType` values `Unknown`, `SinglebusinessNatural` and `Error` need to become `NotSet`, `NaturalEntrepreneur` and `UnknownTypeMember`. The working-mode and stop-list status values also change. So I align each use with the current member names rather than adding aliases to the enums. Aliases would keep two names for one value and invite the same mismatch again.

The mapping has to be meaningful, not merely compilable. `OesSuspectOperation` is clearly the type that `ROesSuspectOperation` belongs to, since every factory call casts to that class. For the cash sign, true maps to `CashOperation` and false to `OtherOperation`, keeping the checkbox a two-state view over the enum. If `SuspectOperationCashSign` has a third value, the getter still reports false for it. The setter can only ever write one of the two values, which is the same shape as before. The type check keeps its `(long)` cast because `primaryObjectTypeID` is a `long`. In the sibling client view model, `TypeID` likewise gets an explicit `(long)` cast against `NaturalClient`.

Beyond this file, the other view models need the same kind of update. That includes the OES client view model, the stop-list interpretation view model, and the precious-metal bar view model, whose source-object-type collection changes to `BarSourceOperationType`. Other call sites of these enum members probably need a look too, since the rename is not local.

A test should confirm a few behaviours. Loading a draft whose primary object has the suspect-operation type does not throw. A draft with another type still throws the message above. Setting the cash flag to true and reading it back yields true, and setting it to false stores `OtherOperation`. The existing-report lookup through `OesIDGetter` still distinguishes no report, exactly one report, and several reports for an operation.